Error and message-box texts come out garbled. The program writes them as caption|main|additional|details followed by command-link triples, starting with '|' because they have no caption of their own. The splitter reads them as main|caption|details|additional, so the main text ends up empty or in the caption, and the additional and details texts trade places. The fields should land where the texts put them. A text that does not start with '|', such as a resource that appears as its name, should still show that name as its main text.

SplitMBoxString currently takes parts[0] as MainStr and parts[1] as Caption. It fills DetailsStr from parts[2] and AdditionalStr from parts[3]. Both assumptions are wrong for what the program writes. A text like "|Main|Additional|Details|..." gives an empty MainStr, puts "Main" in Caption, and swaps details and additional. The right order is caption, main, additional, details, so index 2 becomes AdditionalStr and index 3 becomes DetailsStr.

A bare string such as "Only", or a resource name with no leading '|', must still show as the main text. If I always read main from index 1, "Only" would index past the end. So the main index is 1 only when there is more than one part and parts[0] is empty, and 0 otherwise. The caption sits at 1 - main. If that part is empty, or the text has a single part, the caption is null. When main is 1, the first part is read as the caption; that is the only case where it moves. The command triples keep their positions.

The test should split "|Main|Additional|Details|Open|Opens the options|#HARDWAREOPTIONS". It should expect a null caption, each of the main, additional and details texts in its own field, and the first command triple intact. It should also check that "Only" gives MainStr "Only". The callers that build these strings probably need a look, to confirm they all begin with '|'.